When logging an event for a group of people, a failed insert for any person still ends with the success screen, because the flow goes on to show success after the failure screen. Users should see only the failure screen when any insert fails, and only the success screen when all succeed.

Right now the method stops NFC, then loops over `people` and calls `DataStore.Insert` with a `LogEvent` for each person. When an insert returns false, it calls `ShowViewModel<FailedViewModel>()` right there, inside the loop, and keeps going. After the loop it calls `ShowViewModel<SuccessViewModel>()` no matter what happened. So a single failure can push the failed view (once for every failing person) and then the success view on top of it, which tells the user the save worked when it didn't.

I'll keep a flag outside the loop, set it whenever an insert fails, and pick exactly one view once the loop ends. I'm choosing to keep looping instead of breaking on the first failure, so the other people's events still get saved, and the user still sees failure if any one of them failed. A test should cover all inserts succeeding, one failing in the middle, and all failing, and check that exactly one navigation happens and it goes to the right view model.